A language-switching test in InfraTests leaves a persisted "Language" preference behind, even when none existed before it ran. Later tests and play sessions then start in a language the user never picked. The test should leave persisted player preferences exactly as it found them.

The test writes temporary language tables, records OnLanguageChanged events, and in its finally block deletes the temporary tables, rewrites the shipped ones, and calls LanguageManager.SetLanguage(previous.ToString()). Restoring the language that way probably also saves it under the "Language" PlayerPrefs key. The in-memory language comes back, but if the key was absent beforehand, it is now present. On a clean machine the test leaves a stored choice that was never there, and that can change how the next run picks its default language.

Before the test changes the language, I check PlayerPrefs.HasKey("Language"). After the restore call in the finally block, I delete the key only if it was missing at the start. I still call SetLanguage, because the runtime state needs restoring either way. If the key already existed, SetLanguage writes back the previous value, which should match what was stored. The thing to pin down is that running the test with no stored choice leaves no "Language" key behind.